The city count, 487, is written out as a bare literal in many loops and array sizes across the game's scripts. These include the city investment list, fuel and airport tallies, search, routes, map setup and tests. Changing the city table means hunting down every copy, and one missed copy leaves a loop or array out of step with the data. The count should be defined in one place that all code follows.

The investment list screen uses 487 four times. It uses it to scan UserCity for cities whose name_value is above zero, to size the _in_route_city flag array, to scan that flag array, and to tell scrollView.Init how many items there are. The comments even say the loop relies on 487 matching UserCity's first dimension. The same literal appears elsewhere: fuel tank sums, airport lists sized 487 * 3, competitor route clearing, the 3D map's city array, CitySetting's Total_City_Num, and the test setup. Every one of these assumes the same size as the City, UserCity, UserAirport, AirportInfo and RouteSum arrays. Nothing enforces that.

I'll replace each literal with a single constant on Global, Global.CityNum. It has to be a compile-time constant, because CitySetting assigns it to a const. A per-instance field on gl would not work for that. It would also invite a reading that differs from the array sizes. Deriving the count from an array's length would work for the loops, but not for the const or for code that runs before gl is loaded. The value has to stay 487 so behaviour is unchanged. The stale "487" wording in comments probably needs a look afterwards. A test should check that Global.CityNum equals the length of gl.City and the second dimension of UserCity.